In Local mode on an Oracle installation, the client reads its general settings (such as password validity months) with the wrong database engine, so the values are not really taken from the database. Settings should follow the program's configured engine. Tests that share the test database must not clobber the installation's settings row.

This test fixture's setup clears its own test rows, such as centres 901 to 903 and procedures 9001 and 9002. It also deletes everything in ImpostazioniGenerali and reinserts one row with MesiValiditaPassword 6 and PasswordSalt 0. That table is installation-wide and holds a single row; it is not data the fixture owns. The settings check is moving to the client side, where CommonControlsDataAccess.GetSettings in Local mode on Oracle should return 6. That check runs from another test project against the same database, so it should not depend on this fixture having rebuilt the table first. A fixture that wipes a shared table also risks leaving it empty or different while other tests read it.

So I stop deleting and reinserting ImpostazioniGenerali here. I keep the cleanup scoped to rows identified by test ids. The existing row in the test database is probably seeded with MesiValiditaPassword 6, but that still needs a look. The old Settings_ReadFromTheDatabase test in this project goes away because it passed the engine explicitly. The new client test pins down the default-engine path, where Tipodb set to "2" means Oracle.